In `ExportQueries`, the list returned to callers is named `succeededReferences`. That name is misleading, because the list also gets an entry with error code 1202 for every query that failed to export. Readers could take the returned list to mean successes only. The local name should match its real content, all processed item references, and the behaviour should stay exactly as it is. Similar misleading local names across the IO code should be cleaned up the same way.

`ExportQueries` walks the exportable queries and serializes each one into the query list element. After each query it appends a `ProcessedItemReference` to a local list. On success it calls `CreateProcessedQueryReference(query.Name)`. In the catch block it logs the error and appends a reference carrying 1202 and the query file name. The method then saves the root element to `queryFileName` and returns the list. Because of the catch branch, the name `succeededReferences` does not describe what the list holds. Someone reading the code or maintaining a caller could easily conclude that failed exports are dropped. Renaming it to `processedItemReferences` matches the element type and the method's return type.

The alternative would be splitting the results into separate success and failure lists. That would change the public contract, which is a list of `ProcessedItemReference`, and every caller would have to change. A pure local rename keeps the list's order, content and the save step the same. The sibling cleanups follow the same rule, such as `joinFieldNames`, `containerNode` and `newFileExtension`. The `nameof` argument in `FileHeaderParserBase` changes with its parameter, so the exception message now names the parameter `newFileExtension` instead of the misspelled one. No new tests are strictly needed. A useful test would confirm that a failed query still appears in the returned list with code 1202 next to the successful ones.